The hazard tests carry their own copy of the harness that the other host-driven test classes already share. That copy includes the temporary player-prefs file swapped in through PLAYERPREFS_PATH, the Challenge and Player shortcuts, the polling helper, the cutscene tap-through and the boot sequence. The race tests also keep a private copy of the objective-button path. Any fix to the shared harness therefore has to be repeated by hand. The hazard tests should run on the common host-test harness, with no duplicated setup and no change to what they check or how their cutscene handling behaves.

HazardTests currently implements IDisposable itself. In its constructor it points PLAYERPREFS_PATH at a fresh temp JSON file named with "hazard-tests-" and a GUID. In Dispose it restores the previous value and deletes the file. It also defines the Nav, Hud and Buttons path constants, static Challenge and Player properties, a RunUntil that steps Engine until a predicate holds or asserts "timed out", and a FinishCutscenes. That method waits up to 3 seconds for the CutsceneUI view to appear. It then runs up to 60 rounds of half a second each, clicking the ContinueButton whenever one is present, and finally asserts that the view has closed. Race boots with Boot.Start followed by Engine.Run(1f), and the save check near the end does the same again.

HostTest already holds most of this. It has Nav, Map and Hud, a protected prefs field, the saved otherPrefs, State, CutsceneView and the galaxy helpers. RaceTests already derives from it with base("race"). So the duplication is accidental. It is not a case where the hazard tests need something different. RaceTests still keeps its own Buttons constant and its own Challenge and Player properties, and HazardTests repeats all three.

My plan is to move Buttons, Challenge and Player into HostTest as protected members and delete them from both subclasses. HazardTests then becomes a HostTest with base("hazard"), and everything local goes except what is truly hazard-specific. That leaves the Racer shortcut, the Find and Get helpers over the Hazards root, and Race itself. The two Boot.Start plus one-second runs become the base's boot helper, BootAndRunOneSecond. I still need to confirm that it does exactly those two steps. The save assertion can then read the base's prefs field directly, rather than going back through the environment variable.

The cutscene helper needs the most care. I could keep a private FinishCutscenes here, but that only keeps the drift going. I could also switch to the base version with its default timings, but the hazard tests depend on the current budget. The file pickup cutscene can take a while, and the Race intro may or may not show dialogue. So I'll call the shared FinishCutscenes with explicit arguments that match today's values: a 3-second wait for the view to start, 60 taps, and no extra settle time. Passing these at every call site keeps the behaviour the same while the other test classes keep whatever defaults they use. I should check that the base version's loop also runs half a second between taps, clicks the same ContinueButton path and ends with the same "view closed" assertion. If it doesn't, these tests would change meaning without anyone noticing.

Some edge cases. The prefs path now gets a "hazard" tag through the base constructor instead of the old "hazard-tests-" prefix. That is harmless as long as the base still makes it unique per instance. The save check reads prefs after a fresh boot, so the base must keep the environment variable set for the whole test and only restore it on dispose. I think it probably does, given the otherPrefs field it holds. RunUntil must also be reachable from the static Race, so the base version has to be static or the call won't compile.

No new tests are needed, because this is a refactor. The existing facts should still pass as they are. The one-group-per-run hazard test should still see file 3 collected after a reboot, with "PlayerData" present in the prefs file. The trigger test should still find the cutscene fired, get past it, and see Racer.force scaled by 1.5. RaceTests should build and pass against the moved members too.